Every place in ArcFuels that creates an ArcObjects workspace factory by ProgID does it in two steps, and here the Access factory for the FVS join database works the same way. I want one consistent single-call creation idiom across the add-in, so these sites read alike.

Right now this code resolves "esriDataSourcesGDB.AccessWorkspaceFactory" with Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. It then casts to IWorkspaceFactory and opens FVSOptions.JoinDB, all inside a try block. The same two-step pattern is repeated for the file geodatabase, raster, text file and shapefile factories elsewhere. I want every site to use the same one-call form, Interaction.CreateObject from Microsoft.VisualBasic, with the ProgID string left unchanged. One side effect: if the ProgID is not registered, GetTypeFromProgID returns null and Activator.CreateInstance then fails with an argument error that never names the missing component. CreateObject should probably fail at the creation step itself.

I'm keeping the same ProgIDs instead of referencing the concrete factory classes, so there is still no compile-time dependency on the data source assemblies. Each file needs a using for Microsoft.VisualBasic, and the project probably needs an assembly reference to Microsoft.VisualBasic, which I still have to check. The surrounding try/catch stays, so failures are still handled there. A test should confirm that opening the join database still returns a usable IFeatureWorkspace on a machine with ArcObjects registered.